On the threshold settings screen, a save or delete that fails does so silently. No message appears, and the form also forgets that there are unsaved edits. So the user is never told the write failed. Leaving the screen afterwards does not ask for confirmation, and the pending changes are quietly lost. I want a failed save or delete to show its error text in the threshold message box, and the unsaved-changes state to be kept. It should be cleared only when the operation actually completes.

Today the threshold save routine wraps its work in a bare catch with an empty body. Its finally block releases the Monitor on RsmainForm.syncObject, re-enables the buttons through RsThreshold_EnableButton(true), and clears fChanged_Threshold. Any exception therefore vanishes. That includes the FormatException thrown by int.Parse on a non-numeric textBox_Time entry in the digest-credential path. The flag is also reset whether or not anything reached the device. The delete routine has the same bare catch and clears the flag in its finally block too.

My fix is to move the fChanged_Threshold = false assignment out of finally. It goes to the end of the try body, right after RsThreshold_GetData() and the success message "設定完了" or "削除完了". The catch becomes a typed catch (Exception e) that puts e.Message into textBox_Message_Threshold. I am keeping the lock release and button re-enable in finally, because those must happen on every path. Only the flag's meaning changes, from "an attempt was made" to "the data was written". I am choosing this over setting the flag back inside catch, since that would also clobber edits made while the operation ran. The comment near the int.Parse call also needs updating: it currently says the outer catch ends the save with no message, which will no longer be true.

The timer screen has the same pattern and gets the same treatment. Its early-return comment about fChanged_Timer needs rewording as well. Tests should check three things. A failing write leaves fChanged_Threshold true and shows the exception text. A non-numeric time entry shows the FormatException message. A successful save or delete clears the flag and shows the completion text.